The test helper that generates the OLGA model has two paths. One runs the plug-in's own model generator through a test host. The other drives the DML-to-OLGA converter directly with hand-built options, units and tags. The direct path can quietly drift from what the plug-in really produces. The tests should exercise only the plug-in's real generation path. Helpers for finding a page of the started plug-in should be shared rather than copied into each test.

Today TestModel carries two Generate overloads. The one taking a Case, an IUnitHandler and an optional message list builds a fresh Commands. It constructs a DmlToOlgaConverter with a default Options and Version, wraps message collection in a ReportMessage, and calls BuildCommands on each ICommandBuilder with an empty Tag. That copies what the generator does, with defaults chosen by the test. Any tests passing because of it prove the copy works, not the product. The overload taking a TestHost already goes through the host's flow and returns the batch the host kept. I want that to be the only way in, so I'm deleting the direct overload. Once it goes, the O4W.DmlToOlga, OLGACustomProperty, SPTToolBox and UnitConversion usings have no users in this file and go too. I keep OLGACustomProperty.Command and Dml. I'll reword the summaries so the TestHost overload says it generates through the plug-in's OlgaModelGenerator, and the class summary describes pages, the applied model and command readers.

Other tests probably still call the removed overload and need moving to a TestHost. The Discretization test currently digs through TabControlContainer's tab pages to find its control. It should call a generic TestModel.Page<T>(manager), which TestModel already has. The tests should still pin the same generated commands, now taken from the host's batch.